When a caller asks to activate the QTL tab with the search shown, only the tab switches. The QTL search form never appears, because the showSearch argument is ignored. When requested, the search form should open alongside the tab and reflect the studies the tab already holds.

Right now ActivateQtlTab is a one-liner that calls SelectTab for tabPageQtl and never reads showSearch. Every caller gets the same result whatever they pass. Callers that want the QTL search up front get a tab with no search, so they have to open it by hand. The fix is to keep selecting the tab and then, only when showSearch is true, ask the QTL graph control to activate its search. I pass a SearchArgs in SyncWithExistingSearch mode so the form matches the studies the tab already shows instead of starting from a blank search.

MainFormInstance can be null, so I check it after selecting the tab and before activating the search. qtlGraphControl may not be built yet, so I use null-conditional access on it. Because this is a static entry point that could be called off the UI thread, I marshal the call through form.UIThread. Syncing relies on each study carrying its MapSets, which the studies model now fills in elsewhere. Tests should confirm that passing false still only switches the tab, that passing true opens a synced search, and that a null form does not throw.